The touch handling code for the chopping game is hard to read. It holds the map component in a local named "globalpm". That name hints at a player manager or a global, but it is really the TreeMap found on "MapObject". The lookup also carries an explicit cast that adds nothing. Anyone reading the left/right tap logic has to keep translating the name in their head. I'd like this code to say plainly that it works with the tree map. Behaviour must not change: the same checks of gameover and the notswift flags, the same animator triggers, and the same renderer toggles.

Each frame, TouchHandler finds "MapObject" by name and fetches its TreeMap. It casts the result to TreeMap, even though GetComponent<TreeMap>() already returns that type. It stores this in a local called globalpm. That local then drives everything else. It checks gameover, reads and clears notswiftleft and notswiftright, and fires the "swift" trigger on animator or the "swiftright" trigger on animatorright. The name is the problem. It reads like an abbreviation for something global or a player manager. That misleads anyone tracing why a tap attacks rather than swaps sides. This fits a broader naming cleanup going on elsewhere, such as Coinhandler becoming CoinHandler and lastspintime in ShopManager becoming lastadstime.

I'll rename the local to treemap and drop the redundant cast. I'm not caching the lookup in a field or restructuring the per-frame Find, even though the existing comment points at that cost. Changing when the map is resolved could alter behaviour if the object is replaced or missing. This task is only meant to make the code readable. Because the local is used in every branch, each use has to be renamed consistently. That covers the gameover check, both notswift reads, both notswift assignments to false, and both animator triggers. A single missed use would break the build. It could not silently change behaviour.

There are no real edge cases. The semantics are unchanged, including the NullReferenceException if "MapObject" or its TreeMap is absent. To check it, I'd confirm the game still compiles and that a play session behaves as before. A tap on the left side with notswiftleft set should attack without triggering "swift". Without that flag set, the first tap should trigger the swap animation. The right side should mirror this with "swiftright".